When the game is saved and reloaded, the player's position and checkpoint come back, but whether they were holding or lifting an object does not. After loading, the player's carry state is lost or mismatched with the saved tag and name. The save should keep the holding and lifting state too.

Right now the save routine in SaveManager writes six floats: three axes for the player position and three for the checkpoint. It also writes two strings, "TagObject" and "NameObject", which probably describe the object being carried. The booleans isHoldingObject and isLifting are in scope but never written. So a reload can restore which object was involved, yet it cannot tell whether the player still had it in hand or was mid-lift. PlayerPrefs has no bool setter, so I store each flag with SetInt as 1 or 0 under "IsHolding" and "IsLifting", next to the other values, and update the header comment to match.

The load side also has to change. It should read these keys with a default of 0, so older saves that lack them load as not holding and not lifting. It should then treat any nonzero value as true. A test should save with each flag combination and confirm that a reload restores each one.